The HTML-table export to Excel produces wrong or broken output in several cases. With custom header rows, data cells lose their type classes, so text, dates and numbers are not formatted. Float columns never get numeric formatting. Captions and supplied header texts go into the markup raw, so characters like "<" or "&" corrupt the table. The page declares UTF-8 although the file is written as UTF-16. If the export fails partway, the output file stays open. Every export should format cells correctly, show captions and headers literally, and always release the file.

Right now `Export` builds a `DataTable`, opens a `StreamWriter` with `Encoding.Unicode` and writes an HTML document. The header row is written only when `customHeaderRows < 1`, and that same branch is the only place where `classes[i]` is filled from each visible column's `DataType`. The body rows later use those classes for their cells. So when a caller asks for custom header rows, the switch never runs, and every body cell loses its "stext", "sdate", "snum" or "sint" class. The number formats in the style block never apply in that mode.

The switch also has a case for "System.Float", and no such type exists. A `float` column reports "System.Single", so it falls to the default branch and gets an empty class. Changing that case label to "System.Single" fixes it.

I want the class assignment to run for every export and only the title row output to depend on `customHeaderRows`. One way is to copy the switch into a second loop for the custom-header case, but then the type mapping lives in two places that can drift apart. Instead I'll keep one loop over the columns and compute a `titleRow` flag up front. The `<tr>`, the per-column `<td class="sheader">` and the closing `</tr>` are written only when the flag is set, while `classes[i]` is always filled. Hidden columns are still skipped, as before.

On escaping: the fallback header built from the column name is already passed through `WebUtility.HtmlEncode`, but a header taken from `headerArray` and the caption are written raw. I'll encode both. `HtmlEncode` returns null for null input, so an empty or null entry still falls back to the upper-cased column name. Callers who were putting markup into header texts on purpose will now see it shown as literal text. That is a behaviour change, but it matches how the fallback header already works. The meta tag declares `charset=utf-8`, yet the writer emits UTF-16 (`Encoding.Unicode`), so the declaration should say utf-16 to match the bytes.

The writer is a local inside the `try`. If anything throws after it is created, the `catch` rethrows and nothing closes it, so the file handle stays open and the output may be left partly flushed. A `using` block would also work, but the method already has a try/catch around the whole body. Declaring `sw` as null before the `try` and closing it in a `finally` when it is non-null fits that structure with the least reshaping. The success path probably already closes the writer further down. Calling `Close` again on a `StreamWriter` is harmless, but I should look at that part when I touch this.

The existing test reads the file back with `Encoding.Unicode` and checks that a header given as "Ann <&>" appears as `Ann &lt;&amp;&gt;` and that the raw column name "NAME" does not appear. I'll add an assertion that a string value such as "Bob" is rendered as a cell with class "stext", which pins down that body cells keep their type classes. Further checks are worth adding where practical. A run with `customHeaderRows` above zero should still give classed body cells and no title row. A caption containing special characters should come out encoded. A `float` column should get "snum", and the meta tag should say utf-16.